The host job that plays the IDE for the profiler plug-in sets the snapshot storage folder and the cleanup thresholds by writing straight into the settings provider. A user never does that; they use the dotTrace general options page. So the job shows nothing about whether the page's folder chooser, spinners and checkbox reach the settings, whether the folder is validated, or whether changes apply only on OK. I want the job to make these changes through the general options page, as a Rider user would, and to print the folder check result and what OK returns.

Right now the job gets IDotTraceSnapshotsSettingsProvider from the shell and assigns SnapshotsStoragePath and CleanupByDateThreshold directly. Later, before printing the disk tab, it also sets IsAutoCleanupBySizeEnabled and CleanupBySizeThreshold directly. The shell is a plain ComponentContainer holding the catalog's shell components and nothing else. This covers the storage and cleanup logic, but none of the code a user actually goes through to change those values: DotTraceIdeGeneralOptionsPage.

To create that page, I have to give it what its constructor asks for, the way the options dialog would. That means an OptionsPageContext (with IsRider set, since the job plays Rider), an OptionsSettingsSmartContext bound application-wide to the shell's ISettingsStore, and an IconHostBase. I put these in a child ComponentContainer of the shell, register the page type there, and resolve it. Then the page gets the shell's real settings provider as well as the dialog-only pieces. Binding the smart context needs an ISettingsStore from the shell. So I register an InMemorySettingsStore ahead of the catalog's shell components. That keeps the run self-contained and leaves nothing on the machine. The other ProfilerIde helper used by the tests needs the same store, so it changes in the same way.

I could have looked the controls up by name or by id, but I would rather read what the frontend gets: the page's Controls, with every BeGrid opened recursively into its Children, filtered by type. The controls are then picked by type and position. There is one BeFolderChooser. The first BeSpinner is the days threshold, and the last spinner and last checkbox belong to cleanup by size. That dependence on order is fragile. If the page's layout changes, these picks have to change with it, and the new tests will catch that.

The folder chooser validates that the parent of the chosen path exists. That is why the job creates the folder before it points the chooser at folder/snapshots. Otherwise the check would fail and OK would probably be refused. I print the chooser's Validate().State and the result of OnOk(), so the output shows that the page accepted the values. The existing storage line still prints afterwards from the provider. If it shows the new path and 7 days, the page committed them. The size cleanup later works the same way. Since the first page has already been committed, I open a fresh page, tick the last checkbox, set the last spinner to 0, and call OnOk before the disk tab is printed.

In the test helper, the storage folder can now move during a test. Dispose must therefore delete the root that was created at construction, not whatever Storage points to by then. So I keep that root in a field. The new option-page tests in that project use the same page-opening helper and the same Find.

The tests need to pin down three things. First, setting the chooser, both spinners and the checkbox leaves the provider's storage path and date threshold unchanged until OnOk. Second, after OnOk returns true, the path, the date threshold, the size threshold and the size-enabled flag match what was entered. Third, the chooser reports ValidationStates.Error for a path whose parent is missing and Correct for one whose parent exists.